When a pooled connection is busy, Activate gives up after 15 seconds but returns as if it had the lock. Two callers can then drive one link at once. A timed-out caller should get a clear failure, and the link should stay with its holder and in the pool.

Right now Activate calls Semaphore.WaitOne with a 15-second timeout and discards the boolean result. After a timeout it stops CloseConnectionTimer and returns normally, even though it never took the semaphore. The only path to OnCorrupted is an exception from the wait itself. The fix is to check the result and throw a TimeoutException that names the connection. I exclude that exception from the catch with a filter, so a timeout is not mistaken for corruption. The alternative of returning a bool would make every caller check it, and the caller that acquires connections already handles exceptions. That caller has to change too. Its catch currently evicts the pooled link whenever currentConnection is set. That would tear down a link another owner still holds, so it must rethrow a TimeoutException unchanged.

In Release I start CloseConnectionTimer before calling Semaphore.Release. A waiter that wakes then stops the timer after it was started. With the old order, its Stop could run first and the timer would be restarted under the new holder. Tests should check three things. Holding a connection past 15 seconds makes a second Activate throw TimeoutException and does not raise Corrupted. The connection stays in the pool. A waiter that gets the lock after Release leaves the close timer stopped.